The trading-advice (操盘建议) module has no place where a user can see the advice they have bookmarked. Add a "我收藏的操盘建议" entry to the module's main menu that opens the user's favorites list. Unbookmarking an item should drop it from that list right away.

Today CreateView in the forecasts main view model handles entries such as "操盘建议详情" and sets up the matching control, and the main menu ends with the "发布操盘建议" item. Nothing covers favorites, even though a ForecastListControl can already be built for ForecastType.我收藏的 (with an empty second argument). So I'll add a switch case for the favorites view name and a matching MainMenuItem titled from ForecastsViewType.我收藏的操盘建议. That view-type value probably still needs to exist in the enum. In the new case I set CurrentForecastListViewModel.NeedUpdateList to true so that unbookmarking removes the row rather than leaving a stale entry.

ForecastNavigateMessage now takes a second argument. In the Activated fallback I pass null, and its other callers still need checking. Elsewhere the client now routes to this module and unwraps topic navigation. A test should confirm that the favorites list shows bookmarked items and loses one once it is unbookmarked.